In the dressing room, a free player's outfit buttons do not work together. The closet UI and the members' advertising offer both listen to the mouse on the same layer, and whichever registers last replaces the other. One of them silently stops getting presses: the advert for the locked second outfit either never opens or cannot be dismissed and followed by a normal outfit click. Several listeners on one layer should all receive mouse input, the most recently added one getting the first chance to claim a press. Otherwise shared layers quietly break screens.

Mouse keeps each kind of listener in a SortedList keyed by layer, holding exactly one delegate per layer. AddOnButton, AddOnClick and the others assign with the indexer, so a second registration on an existing layer overwrites the first. Descending copies the pairs and reverses them, so dispatch runs from the highest layer down, one callback per layer. RemoveValue walks the list backwards and drops any layer whose single value equals the callback.

That is the cause. UIManager and USDressingAdvertizing both register on layer 1000, so only the later one is kept. Whoever came first never sees a click again, and removing the later one by callback leaves the layer empty instead of bringing the earlier one back. The dressing flow for a free player goes through both: clicking the locked second slot raises the advertizing screen, closing it, then clicking the first slot has to reach the closet UI again.

One obvious fix is to give USDressingAdvertizing its own layer. But the layer numbers act as priorities elsewhere, and I don't want to audit every caller to pick a free value that sorts correctly against UIManager. That would also leave the same trap for the next pair of scripts that happen to share a number. Combining delegates with += on the stored value also looks tempting, but Descending yields one entry per callback so dispatch can stop once a listener claims a press. A multicast delegate would run everyone, and RemoveValue's Equals check would stop matching a single callback inside a combined one. So each layer holds a List of callbacks. Adding creates the list on first use and skips a callback already present, so re-registering stays idempotent as it effectively was before. Removing by callback takes it out of every layer's list and drops layers that end up empty, still iterating from the end so RemoveAt is safe.

For order, I flatten layers in ascending key order and each layer's callbacks in insertion order, then reverse the whole thing. Layers still come highest first, and within a layer the last added comes first. That lets the advertizing listener claim a press before UIManager's. The result is still a fresh copy, so a callback that adds or removes listeners mid-dispatch does not disturb the loop.

An edge case: RemoveOnButton(int layer) and its siblings still remove the whole layer, which now means every listener on it, not just the caller's. I need to check who calls the layer overloads and whether they expect to take out only their own listener. RemoveOnDoubleClick still has no callback overload. Duplicate adds of the same delegate on different layers are allowed, as before.

The test should drive the real scenario. A free player with a shirt worn clicks EmptySlot2, waits for the advertizing billboard and its Collection widget, closes it, and sees outfit 1 still unset. Then clicking EmptySlot1 must create outfit 1 holding the worn shirt and wear it, outfitNo becoming 1. For that to run, other pieces need to line up. The test host's Player_Base needs an animated Model child for the dressing room to play. The outfit creation handler has to register the new outfit as empty before the suspended step resumes.